The element factory methods in EfdReader build each error as a local Exception variable and then throw that variable on the next line. This adds noise to otherwise short methods and stands out against the cleanup going on in the nearby parsers. Make each throw direct, so the factory reads cleanly. The exception type and message text must stay exactly as they are, since callers may depend on them.

Each guard in the factory creates an Exception, stores it in a local named ex, and throws it on the next line. This happens in the generic element creation fallback, in the binary creator (which accepts Binary or Blob), in the container and string creators, and in the signed/unsigned fallback. The local is never read anywhere else, so it does nothing. The same pattern is being cleaned up in the type, property, block and header parsing code, and I want this file to match them.

I'll throw the new Exception directly. I keep the plain Exception type and every message string unchanged, including "DTD element is not a SINT or UINT type" and the other DTD messages. That leaves the exception's type and message the same for any catch blocks or tests that check them. I'm not switching to more specific exception types here, because that would change what callers see and belongs in a separate decision. The conditions themselves stay as they are: the Binary/Blob check and the Container and String equality checks. A test should confirm that each wrong-type definition still throws Exception with the same message, and that valid definitions still return the expected element types.